In the data import selection screen, ticking the select-all checkbox does not select every row. Unticking it does not clear the selection either. The table highlights all rows, but the selection used to decide which rows get imported ends up emptied or partly inverted. The radio states then disagree with the checkbox. Select-all should select every index, and unticking it should clear them, so the imported data matches what the user asked for.

When the select-all checkbox changes, its handler may clear SelectedIndexCollection, depending on _resetIndexCollection. It then calls _tableView.SelectAll or DeselectAll and reloads the table so the radios reflect the collection. SelectAll on the table view probably raises the selection-changed notification synchronously. SelectionDidChange then runs its toggle logic: for every selected row it adds the index if absent and removes it if present. So rows the checkbox code has just accounted for get flipped again, and the collection ends up wrong.

I considered removing the toggle behaviour or rewriting SelectionDidChange, but the toggle is how single-row clicks work, so it has to stay. The simplest fix is a private flag that I raise around the SelectAll/DeselectAll calls and drop before ReloadData. SelectionDidChange skips the toggle while the flag is set. The flag is cleared before the reload, so any selection event the reload triggers is handled normally, and that may need a look. The unchecked case goes through DeselectAll, which leaves SelectedRowCount at zero, so it would not have toggled anyway. A test should check that after select-all the collection holds every row index exactly once, and after unchecking it is empty.